The mobile data source model no longer matches the shared service model and screen types it works with. It still uses the old names for row cells, sort entries, choice values, header formulas, the download record and the screen settings. It also builds rules with the old evaluation context. As a result, data sources cannot be downloaded, stored, sorted, filtered, coloured or cached. The model should work against the current types again, so a downloaded source keeps its headers and provider and its rows load correctly. Rules should be able to name columns by their header names.

At the moment every part of the data source model reads row cells through `RowData.Cols`. Sorting reads `ColumnIndex` and a `Descending` flag from each sort entry. Choices are de-duplicated on `SelectChoice.Value`, and the image-download formula is read from `AutoDownloadIf`. The rule context is a plain `EvaluationContext` with typed delegates registered through `AddFunction`. On download the model re-serializes `data.Headers` and appends a newline, and it takes the provider from `CreatedByUserId`. The row-cache check asks whether a screen's single `DataSourceId` equals this source and whether its `MemoryConsumptionLevel` and `IsDeleted` allow caching. None of these names fit the current types. A row now holds its cells in `Data`. A sort entry has `Header` and a `Type` of `RowSortType`. The choice value is `value`. The header's formula is `DownloadImagesFormula`.

The cause is the same in every spot: the shared model changed and this file did not. The fix is a rename in most places, and I keep the behaviour around each rename as it is. The first sort entry stays the primary key and later ones break ties. Keys still compare as strings, so "10" still sorts before "9". De-duplication still keeps the first row's choice. The " <> " split in the filtered choices is untouched, and unloaded columns in the row shards stay null.

The rule context needs more than a rename. The evaluation context I now build on takes two constructor arguments, which I pass as null, and registers handlers that get an argument array. So `%%` becomes `args[0].ToString().Trim().Contains(args[1]...)`, and `Contains` casts both arguments to string. A null operand still throws, and a non-string argument to `Contains` now fails on the cast rather than on binding. Rules are going to name columns in backticks, so the context must also carry the header names. I set them as a property, with an empty list when `Headers` is null, so a source with no headers still evaluates without a null reference.

For the download I could keep serializing a header list, but the download record already carries `HeadersJsv`. Storing that text as it comes avoids a second serialization round that could drift. It also means the trailing newline is no longer added. Anything that reads `HeadersJsv` should probably be checked so it does not rely on that newline. The provider now comes from `data.ProviderId` through `Conv.Int` with 0 as the fallback. Only a source whose provider is still 0 takes it, as before.

The cache check changes shape. A screen can now draw on several sources, so the test becomes `DataSourceIds.Contains(Id)` over `Screen.GetAll<Screen>()`. I should check that `DataSourceIds` is never null, or that call will throw. The memory level now lives under `BaseConfig`. With `?.`, a screen without a base config compares as false and so does not keep rows in memory. The deleted flag is now `MarkedForDeletion`. `RowData` is built with an initializer instead of its list constructor. The ServiceStack using is probably there for an extension method this file now relies on, and I should check that it does not clash with LINQ's `DistinctBy`.

A test should cover the whole path. It should create a source from a download record with headers given as JSV, shard rows to disk, and store an ascending sort on the first column and a not-equals filter. Then it should reopen the store, clear the row cache, and load the rows again. It should assert the row count, the filtered and sorted order, and that a colour rule naming a column in backticks colours only the matching row. Finally it should delete the source and assert it is gone.